The member-center shop consumption page fails to build against the current Membershop and Member enum definitions. It imports the consume charge converter as if it were a namespace, and it filters on a consume-type member that no longer matches the enum. The page needs to compile again and keep listing only in-shop consumption records.

The page builds its `SqlCondition` from the member ID and a `Consume_Type` value taken from `MemberConsumeTransaction.ConsumeType.C.ToString("d")`, which gives the enum's numeric value. The other consumption pages use `ConsumeOnShop` for the same filter. Here `C` is an unclear name that doesn't line up with theirs and doesn't resolve. The import is also wrong: `ConsumeChargeConverter` is probably a static class holding converter members, not a namespace, so a plain `using` directive on it cannot compile.

I'll change the directive to `using static`, which keeps the converter's members callable unqualified without touching their call sites. I'll also point the filter at `ConsumeType.ConsumeOnShop`, the same member the sibling pages now use. The "d" format still yields the underlying integer, so the SQL shape doesn't change. Whether that integer equals what `C` meant before still needs a look at the enum. A test should pin down that the condition string carries ConsumeOnShop's numeric value.